The Find overlay has two problems. If "(dynamic)" is chosen in the variable popup, typing node text searches without the dynamic variable instead of combining with it. Also, clicking a node or changing focus throws away the current find, so a user cannot select a found node, act on it (for example delete it) and keep searching. Both need fixing.

The m_NodeSearch value-changed callback always resolves the popup choice with SharedVariableControl.GetSharedVariable(m_GraphWindow.Graph, m_VariableSearch.value). When the popup shows SharedVariableControl.DynamicVariableName, that lookup by name probably finds no shared variable, so the text search runs without the variable. I'll check for the dynamic name first and pass m_DynamicVariable in that case, and keep the existing lookup for every other choice. Separately, the refresh method that re-enables m_ExportButton and m_FindButton calls ResetFind(). Its comment says it runs on every focus, component or selection change, so a single click on a node wipes the find. I'll take that call out and leave the find to be reset only by its own actions.

Keeping the find alive means stale results become possible. In the graph view's remove path, a removed EditorNode's RuntimeNode has to be dropped from m_FoundNodes, and that change goes with this one. The test should search with "(dynamic)" and some text, close the overlay, search again, click a found node, delete it, refine the text, and check that the remaining match (Sequence) still shows the find colour.